When Excel opens or creates two workbooks in quick succession, within about 100 ms of each other, our control raises the wrong events. Both delayed notifications look at the same shared "is new document" state, so whichever event arrived last decides both. A new workbook followed quickly by an opened one fires OpenBook twice, and the reverse fires NewBook twice. Each Excel event should raise its own matching NewBook or OpenBook notification, whatever else happens during the delay, so that listeners can trust the event type.

Right now both the WorkbookOpen handler and ExcelApp_AppEvents_Event_NewWorkbook set the field bIsNewDoc and start a thread on thFunLoadWord. That thread sleeps 100 ms and then BeginInvokes _loadWord on the form. _loadWord reads bIsNewDoc at that point, not at the time the event fired. If a second event overwrites the field during the sleep, both marshalled calls see the last value. The existing comment in _loadWord already admits this race.

The fix is to capture the flag when the event fires and carry it through. I switch the thread to ParameterizedThreadStart and pass bIsNewDoc to Start. thFunLoadWord then takes an object and forwards it through BeginInvoke(Delegate, params object[]). That needs a delegate with a parameter, so MethodInvoker becomes Action<bool>, and _loadWord takes a bool and branches on it instead of on the field. The boxed bool comes through BeginInvoke's argument array and unboxes into the Action<bool> parameter. One alternative is a lock or a queue around the field, but that is heavier, and it still doesn't tie each call to its own event. Passing the value is simpler and removes the sharing completely. I keep bIsNewDoc, since the handlers still set it and other code may read it. That needs a check.

The field th still gets overwritten by the second thread. That was already true and doesn't affect correctness here. A test should raise a new-workbook event and then an open event within 100 ms, and check that NewBook fires once and OpenBook fires once. It should also cover the reverse order.